Sorting a list of NorrorelEnum values, such as shared functions from a catalogue, puts them in descending name order. Callers expect ascending ordinal order by Name, which is the natural meaning of a comparer. The default sort should produce ascending names.

The CompareTo in NorrorelEnum swaps its arguments, passing the other value's Name first and this.Name second to string.Compare with StringComparison.Ordinal. The comment even says so. The result is that List.Sort and anything else relying on the default comparison orders values from Z down to A. The fix is to pass this.Name first and x.Name second, and to update the comment to say ascending. The early return of 0 above it stays as it is. Negating the result would also work, but putting the arguments in the natural order is clearer. Any callers that relied on descending order probably need a look.

For the test, I initialise TestSharedFunctionCatalogue with InitEnum using the "Test" prefix. Then I build a list with RecalculateTestRows ahead of CopyTestRows, sort it, and assert that the names come out CopyTestRows then RecalculateTestRows. That checks ordering within a single type through the public Sort path.